When an MCP client hands a master job to the desktop app, the handoff only returns a receipt saying the run was invoked. After that the client cannot follow the run. It cannot tell whether the queue finished, which execution is running now, or whether the handoff went wrong partway through. Asking for the master job run should report the run's status and its executions as the scheduler queue works through them, and should end at "completed" once the last job finishes. This lets an agent wait on a run it started instead of guessing.

Today the MCP master-job handoff marks RunInfo as a master job, counts it in Usage, calls ProcASJob and sets receipt.status to "invoked". If an exception is thrown, the status becomes "outcome_unknown" and the message tells the caller not to retry. After that nothing ties the queued ASQueueJobs back to the plan's RunId. The scheduler loop moves from one job to the next through SchedulerQueue.NextJob and calls CloseProcess at the end, but none of those transitions are recorded anywhere MCP can read. That gap is why there is nothing for a read of the run's executions to return.

I want an observer on VDMMain that is registered with the plan and queue.Jobs just before ProcASJob, so it knows which queue entries belong to the run. The scheduler loop then tells it what happens. Advanced is called with the job that just ran and Started with the job about to run. Finished is called on both paths that end in CloseProcess, the empty-queue branch and the else branch. I prefer hooking the existing queue transitions over polling RunInfo from the MCP side, because the transitions are the only place where "this job ended" is certain. In the catch block I mark the run Uncertain, so the outcome_unknown receipt and the observed status agree. Still to check: runs that are not MCP runs must pass through these calls harmlessly, and GetMcpJobRun must page its executions.

The test should build a real view, a job with one execution named "Run", and a master file. It builds a plan whose revisions are SHA-256 hashes of each file, calls StartMcpMasterJob, and pumps DoEvents while polling GetMcpJobRun until the run completes or a deadline passes. It then asserts that the status is "completed" and that the first execution is named "Run".